When an existing service point is saved, the handler works out which label the point already has, or 0 when it has none, and it repeats that same inline null-check in each label-type branch that updates the point. Having one fact spelled out in several places makes the save logic harder to read and easy to let drift if one copy is edited and the others are not. The label ID should be decided once, with a short note on what it means, and used by every update branch. Saving must behave exactly as it does today.

In the save handler, each label-type branch, including the ones for rdBtnLabelType3 and rdBtnLabelType4, either inserts a new point or, in its else branch, calls DataHandler.DataAssembly.ServicePoint.ModifyServicePointJS with this.addPointID and a long list of arguments. In every one of those modify calls the label argument is the same expression: this.pLabel's LabelID when pLabel is not null, and 0 otherwise. The expression is correct but copied three times, and nothing in the code says what it stands for.

I plan to declare a local int labelID next to the other per-save locals (text, fontSize, fontColor), give it a one-line comment saying it is the label an edited point already has, or 0 when it has none, and pass it in place of the inline conditional in the three modify calls. I keep it a plain local rather than a property or helper on the form. The value only matters within this one save, and a local read once at the top makes that scope clear. The other arguments stay as they are, including the literal 1 for font size in the rdBtnLabelType4 branch and this.IconID, which the comment above the icon resolution explains.

Moving the evaluation earlier is only equivalent if this.pLabel cannot change between the top of the block and the modify calls. The icon-resolution code and the branches in between still need a look to confirm they never assign pLabel. If something did replace it mid-save, the early read would pass a stale ID. The null case needs no special handling, because the local keeps the same fallback of 0. The insert paths never used this value, so they are unaffected.

No other file needs to change, since the calls to ModifyServicePointJS keep their signature and argument order. A test should edit an existing point under each label type twice, once with pLabel set and once with it null. It should check that ModifyServicePointJS receives pLabel's LabelID or 0, and that every other argument matches what was sent before. It should also confirm that adding a new point behaves the same as before.